When a refinancing (reforma) document takes bills of the same customer from more than one account type, saving it does not leave one history movement per aggregated group: the groups collapse instead of each being kept with its own value. Removing the document deletes only a single history record, so any others stay behind as orphans. Each aggregated group should get its own movement, with its own value and transfer number, and removing the document should delete all of them while restoring the bills' pending values.

Today Actualiza builds one CctBEHistorico before looping over the groups that AgregaLinhasRef produces. Inside the loop PreencheHistorico refills that same object, and Historico.Actualiza writes it. PreencheHistorico sets entity, account type and the negated TotalRecebido, but not the transfer number. So every group probably ends up with the same key and later groups overwrite earlier ones. A reused object could also carry fields from one group into the next. On removal the code calls Historico.Remove with module "M", instalment 1 and transfer 0, which targets one fixed key and cannot reach a record per group.

My plan is to create a fresh history object on each pass of the loop and have PreencheHistorico copy LinhaAgregada.NumTransferencia into it. Each group's record then has a distinct key. I'm assuming the aggregation numbers the groups 1, 2 and so on; I still need to check that in AgregaLinhasRef. For removal, I could loop Remove over each transfer number, but that means rebuilding the aggregation from the document at delete time. Instead I'll call Historico.RemoveDocsGerados with the document's ID, which clears every record the document generated however many there are. I still need to confirm that it matches on that ID and that the records written here carry it. The recambio (return) side has the same pattern and needs the same treatment.

The test should register two bills of C1, worth 100 in CCC and 50 in a second account type CCD, put both on one reforma and save it. It should then see the movements "C1 -100.0 1|C1 -50.0 2". After Remove, no movements should remain and the pending values should read 100 and 50 again.